Two gaps in the capture and preview code need fixing. When the data type is 303 or 310, the save dialog offers no TIF entry, though types 300, 301 and 302 already do. Users working with those types should be able to save as TIF too. Separately, the routine that draws the dashed marker lines in the split and centred preview modes creates pens on every redraw and never releases them. During long sessions with frequent repaints these drawing resources pile up. Each pen should be released once its line is drawn.

The filter builder adds "|TIF|*.tif" to sFilter only when TypeData0 (in the first branch) or TypeData1 (in the modeshow == 2 branch) is 300, 301 or 302. Types 303 and 310 fall through, so their dialogs lack the TIF choice. The fix is to treat 303 and 310 like the existing TIF types in both branches. A range check would be tidier, but it would wrongly include 304 to 309. The explicit per-value lines match the existing style and keep the set exact, so I keep that pattern. I should probably check whatever writes the file to confirm it handles TIF for these two types.

The marker-line routine has three branches: two unnamed ones and modeshow == 3. Each allocates a dashed Pen, draws, and returns true without disposing it. In the first two branches p is reassigned to a second Pen, which orphans the first one. Pens hold GDI handles, and finalization is too slow for a paint path that runs repeatedly. I dispose each pen right after its DrawLine, before the reassignment, so neither pen in those branches leaks. A using block would be more idiomatic, but the reuse of p would force a restructure. Explicit Dispose calls match what the rest of the project does for brushes, pens, dialogs and graphics in this same pass. Return values and drawn geometry do not change.

A test should check that the filter for TypeData 303 and 310 contains the TIF entry in both branches, and that 300 to 302 produce the same string as before. For drawing, repeated calls in each branch should still return true, and the process GDI handle count should not grow.